Several local variable and parameter names in the item code say the wrong thing. Today they read itemName1 (it holds a short description), sprites (it is the guon orbital object), obj (it is the player), byId (it is the item to spawn), eye (it is the pip), item (it is an enemy), and dogRollSpeed (it is a dodge roll speed). These names mislead whoever reads or changes the code. The Violet Guon Stone file and its sibling items should use names that say what each value holds. Item behaviour, text and registration must stay exactly as they are.

In the Violet Guon Stone setup, the string "... Power Overwhelming..." goes into a local called itemName1. It is passed to SetupItem as the short description, not the name. The real name is set separately through GunExt.SetName with itemTrueName. A reader who sees itemName1 next to SetName could think the item gets two names. I want to call it shortDesc. The same pattern shows up in Heart_Chest, Tarnisher_Bag and Violent_Cloth, so I'll rename it there too and keep the setup blocks consistent.

The orbital prefab builder has a similar problem. It creates a GameObject called sprites and a tk2dSprite called tk2dSprite, which repeats the type name. That GameObject is what becomes the orbital: it gets the SpeculativeRigidbody, the PlayerOrbital component, and is marked DontDestroyOnLoad, fake-prefab and inactive. I'll rename the object to guon and the component to sprite. The caching guard at the top, the 5 by 9 collider, the EnemyBulletBlocker layer, the orbit radius and the tier 0 all stay as they are.

RoomCleared takes a PlayerController named obj, which hides the fact that it is the player. The fetched pickup is called byId, which describes how it was looked up rather than what it is. I'll rename them to player and itemToBeSpawned. The logic is unchanged: one random roll, the requirePlayerDamaged and health-percentage check, the PlayerHasTakenDamageInThisRoom check, the chanceToSpawn / 100 comparison, and the spawn at the player's UnitCenter with an upward push. RoomCleared is probably hooked to a player event elsewhere. Renaming a parameter does not change its signature, so that hookup should be unaffected, but I'll still check that nothing depends on the name.

Other files change along with this one. In the Piko Pip active, the orbital GameObject is called eye, but it holds the pip sprite and animation. I'll rename it pip, while leaving the comment that compares it to "the eye orbital", since that refers to a different item. In two actives, the loops over enemyList use item as the loop variable, which is easy to confuse with the item class itself, so those become enemy. In Violent_Cloth, dogRollSpeed looks like a typo for a dodge-roll speed, so it becomes dodgeRollSpeed in both call sites and in the ModifyProjSpeedForPlayer parameter. The parameter is internal and callers pass it by position, but named arguments at any call site would break. I'll search for those before renaming.

I'm keeping the fix to renames only. I could extract a shared helper for the orbital-prefab builders, since Violet Guon and Piko Pip are nearly identical. That would change structure and carries more risk than the problem needs. Fixing the names makes the duplication easier to see, which can be a separate task. I'll also leave all comments, strings and Ammonomicon positioning exactly as they are.

To verify it, the build should succeed with no leftover references to the old names. In game, each item should show the same short and long descriptions. The violet guon should still orbit and block enemy bullets, and Piko Pip should still animate. Room-clear key drops should follow the same conditions as before. Violent Cloth projectiles should keep the same speed, roll distance over roll time times 1.2 times 1.2. If there is a test harness, comparing the spawned projectile's baseData.speed for a known roll before and after would pin that down.